In the digest retry path of the request-sending code, the timing variables have generic numbered names (`stopwatch2`, `elapsedTime2`) that hide what they measure. They should be renamed to say they time the digest-authenticated resend, so the logging is easier to read and maintain. Behaviour stays unchanged.

After a first response comes back, the code builds a new request, stores it in `_pendingRequests` against the original request, and disposes the old response. It then starts a `Stopwatch`, sends the new request with `commsReq.Send(timeout)`, stops the watch, and logs the elapsed milliseconds under the "RequestTime" tag with a "Digest -" prefix. The names `stopwatch2` and `elapsedTime2` only make sense next to some earlier first timer. Read alone, they say nothing about what they time, and the numbering is easy to mix up.

I'll rename them `digestStopwatch` and `digestElapsedTime` so they match the "Digest" label in the log text. This is a pure rename inside this block: the format string, log tag, try/catch fallback and timing points all stay as they are. I'll check that no other code in the method refers to the old names. Because nothing observable changes, no new test is needed beyond the code still compiling.